Several doc comments on the interop types for the web designer window and document describe COM binding in ways the attributes under them do not support. The window class summary says every extern call goes out by DispId and explains the event-source string as a list "ended" by two nulls. Another comment claims every method from a certain point lacks PreserveSig and says how failures are then reported. A few notes only discuss notation or attribute order. Please make these comments accurate and trim what adds nothing, so maintainers are not misled when they edit signatures. Runtime behaviour must not change.

The summary on DesignerWindowClass says the runtime sends every extern call to the COM object "by DispId". The class carries ClassInterface None and implements IHTMLWindow2, DesignerWindow and HTMLWindowEvents_Event. A call on one of its extern members is forwarded through whichever of those interfaces the member implements. Whether that happens by DispId or by vtable slot depends on how the interface is declared, not on the class. So I'll say the call goes through the interface the member implements and leave the dispatch style to the interface's own comment. The same summary says the ComSourceInterfaces string is a list "ended by two null characters, which is how this attribute separates entries". That runs together ending the list and separating its entries. The string names one source interface. I'll state that, and say only that null characters separate entries.

The note on setTimeout explains that its DispId is written in decimal, 1172, which is 0x494, and that it sits just below setInterval at 0x495. The arithmetic is right. But it ties the comment to a neighbour's value that I'd have to keep checking against the type library, and the notation itself changes nothing. The attribute already shows the value. I'll drop the note and leave DispId(1172) exactly as it is.

On DispDesignerDocument, the sentence saying attribute order inside the brackets doesn't matter is true but beside the point. The useful part is that calls go through IDispatch, so the DispIds, not method order, must match the type library. I'll keep that and cut the rest. The DispIHTMLDListElement summary gets the same treatment.

The comment before writeFile says methods "from here on" have no PreserveSig, unlike most above. It also says this changes how a failing call is reported. I can't stand behind "from here on" as a rule for every later member without checking each one, and "some of the methods below" is what I can actually state. The remark about failure reporting goes too. Several comments elsewhere in the namespace are being cut the same way, because they promised exception-versus-code behaviour that these declarations don't clearly establish. I don't want this file to keep a claim the others drop. Those sibling cleanups are separate edits to separate comments.

Nothing executable changes. Every Guid, DispId, PreserveSig, TypeLibFunc and MethodImpl attribute stays as written. If anything is tested, it should be that the interop surface is unchanged: the DispIds of setTimeout and writeFile, the ComSourceInterfaces string, and the PreserveSig flags on the document methods. A reflection check over those attributes would catch an accidental edit made while touching the comments.